The image-filter helper classes carry numbered names such as ExtBitmap5, ExtBitmap8, ExtBitmap14 and ExtBitmap22. They say nothing about what each class does, so finding the convolution helpers or a given filter family means opening files one at a time. The classes should be renamed after their purpose, with every caller updated, and no change to filter output.

This form's Apply method does a difference of blurs. It takes the pixels, convolves them with a 3x3 Gaussian, convolves them again with a 5x5 Gaussian whose factor is scaled by trcWeight, subtracts the wide result from the narrow one on the colour channels, and stretches the range to 0–255. All of the pixel work apart from the subtracting and stretching goes through static helpers on ExtBitmap5: GetPixels, Convolve, ToBytes and ToBitmap. The name ExtBitmap5 hides the fact that this is the shared convolution core. It is being renamed to Convolution, alongside the other numbered classes (UnsharpMaskFilters, BlurFilters, GradientEdgeFilters, EdgeDetectionFilters, DifferenceOfGaussiansFilters, CompassEdgeFilters).

I'm renaming rather than adding aliases or wrapper classes. Keeping both names would leave the confusing one in use. Here the edit is purely mechanical: the same calls with the same arguments, so min/max normalisation and alpha handling stay as they are. Every other caller of ExtBitmap5 and the other old names has to move too, probably including forms I haven't opened yet. A build catches any missed reference. A regression test should check that each filter's output on a sample bitmap is unchanged byte for byte.